The test host that runs a Lua entry file gives that script only five globals: the painter pad, the host player, the main camera, and the two cooldown UI objects. Lua scripts therefore cannot reach the scene's light, line renderer or particle system, the post camera on the main camera, a run-time dynamic object, a linear mover, a UI input field with an echo bound to its value, or the skill and jump data. We want these objects created in the scene and handed to Lua as globals before the entry file runs. Then scripts can exercise those wrappers directly.

The program today builds a small scene with ground, a step and a UI camera. It runs one start frame so that ECGameInst brings up the Lua state and the pad creates its canvas. After that it pushes each object into Lua and names it as a global. Each push takes two calls in a row: LuaStatic.addGameObject2Lua with the object and its wrapper class name, then LuaDLL.lua_setglobal with the name. The five current globals spend ten lines on this, and only then does wLua.L.DoFile run the entry script.

The gap is that Lua can only work with objects it is handed. Scripts that want to test the Light, LineRenderer, ParticleSystem, MainPostCamera, DynamicObj, LinearMotor, ECUIInput, PropertyBinding, ECSubObjSkill and ECSkillMoveJumpInfo wrappers have nothing to call on. So I need to create instances of these in the scene and hand each one over under a clear global name. Some are components on fresh GameObjects. The input field goes under the UI camera's transform, since that is where UI lives here. It carries two ECUIInput components plus a PropertyBinding, with the source set to a PropertyReference of the first field's "value" and the target set to the same property on the echo. A script can then set one value and see it propagate. The skill is plain data: an ECSubObjSkill with ID 101 and a PerformList of two ECPerform entries, so list access has something to return. The jump info is a default ECSkillMoveJumpInfo. These need usings for System.Collections.Generic, EC and ECSenSima.

With sixteen globals, repeating the two-call pair would mean more than thirty near-identical lines, and it invites mismatched name and class pairs. I'll fold it into a small static helper, SetGlobal(name, obj, cls), that does the push and then the setglobal. The existing five calls move onto it too, so every global follows the same pattern. I also considered keeping a table of triples and looping over it. That adds no value over one call per line, and the direct calls stay easy to read.

The edge cases are mostly about ordering. Everything must be pushed after the first RunFrame, because the Lua state only exists after that frame, and before DoFile. The post camera comes from mainCamera.GetComponent<MainPostCamera>(), and I am assuming that component is already on the camera. If it isn't, the call returns null and Lua gets a nil-like value. I should check where the camera is set up before relying on it. The class strings must match the names the wrappers register, otherwise the object arrives without methods. I'll need to look at each wrapper's registration to confirm names like "LinearMotor" and "ECSkillMoveJumpInfo".

The input objects are created before the start frame, like the rest of the scene, so their Awake and Start run in that frame before Lua touches them. The binding's source and target are set right after AddComponent. If PropertyBinding resolves its references on Start, that ordering is fine. Whether the echo updates on the same frame or the next one depends on when the binding updates, so a script should probably check after a frame has run.

A test should be a Lua entry file that reads each new global and calls something small on it. For example: change the light's intensity, set the line's positions, play the particles, read skill.ID as 101 and a PerformList count of 2, and set uiInput's value and then, after a frame, find it on uiEcho. It should also confirm that the original five globals still work the same through the helper.